The list-sticky scheme feature in LotteryMonitor hard-codes its tuning numbers. The scoring window of 40 draws, the minimum of 6 records before a pick runs, and the 3 consecutive non-10/10 misses that force a replacement are each written out inline. They recur across several files, including log text, status strings, the dynamic record summary and the history table's cycle column. Changing any of them means hunting down every copy, and a missed copy leaves the displayed "x/3" or "评窗" figures out of step with real behaviour. Each value should be defined once so the logic and every display stay consistent.

The sticky-scheme code compares the draw list against a literal 6 before it schedules or re-schedules a pick. This happens in the pick trigger, in the consecutive-miss replacement check and in the "开奖列表就绪" path, and the dynamic prediction path elsewhere uses the same threshold. The replacement rule fires once `_listStickyConsecutiveMiss` reaches 3, and the same 3 is concatenated into the reason text "粘住后连3期非10/10", into the status line, into the `ListSticky` summary field, into the run header and into the table's cycle text. The evaluation window is `Math.Min(40, count)` both where the pick is logged and in the status string. Nothing ties these copies together, so a change in one place would quietly disagree with the others.

The owning type for this behaviour is `SchemeListStick`, which already supplies `FormatPickScore`. I plan to put the three numbers there as named members: `StickWindowDraws`, `MinDrawListCount` and `ConsecutiveMissToReplace`. Every site then reads from one source. I prefer this to local constants in each partial class because the values cross files and belong to the stick algorithm itself, not to the UI. The scoring inside `SchemeListStick` probably also uses 40 internally. That needs a look, so its own window uses the same member and what the display reports as "评窗" matches what is actually scored.

The comparisons must stay exactly as they are. The early returns use `< MinDrawListCount`, the dynamic path uses `>= MinDrawListCount`, and the replacement check returns false while the miss count is `< ConsecutiveMissToReplace`. Only the literal changes. The "x/N" strings keep their format, with N now coming from the member, and in the one spot that used `3.ToString()` the member's `ToString()` takes its place. If the members are `const int`, the string concatenation behaves the same as before. I should search the other files for any remaining inline 3, 6 or 40 that are tied to this feature. Unrelated numbers must be left alone.

A test should pin the boundaries. With `MinDrawListCount - 1` records no pick is scheduled, and with exactly `MinDrawListCount` records one is. A replacement fires once the miss count reaches `ConsecutiveMissToReplace` or more, and the counter resets to 0 afterwards. The status text shows the effective window as the smaller of the list count and `StickWindowDraws`, and the "/N换" suffix shows the configured miss limit.